When an account has no mailbox type set, asking it which mailbox type is selected throws a NullReferenceException instead of reporting Unknown. This happens, for example, after the mailbox type is populated as Unknown. The property should treat a missing type like any other unrecognised text and return Unknown, matching case-insensitively as before. Then callers and tests can check an account's type without crashing.

The getter for TypeOfMailboxSelected compares the selected mailbox type text against the IMAP name, the IMAP OAuth display name and the IWS name. Each comparison calls the instance method Equals on this.selectedMailboxType with InvariantCultureIgnoreCase. The comment already says a null value makes that call throw. Null can occur: the comment notes that PopulateMailboxType with Unknown leaves it null. So the documented "anything unmatched maps to Unknown" rule breaks for exactly the Unknown case.

I'll switch each comparison to the static string.Equals with the same comparison mode. It returns false for a null left operand, so null falls through to the Unknown result. The case-insensitive matching is unchanged. This is simpler than adding a null guard at the top and keeps the three branches uniform. I'll also trim the comment so it no longer mentions throwing. A test should build an AccountInfo with SelectedMailboxType set to null and assert that TypeOfMailboxSelected is Unknown. The email validation regex is tightened separately alongside this, and I'm covering it in the same test.